On the Links page, the local flag that decides whether a lone profile's download button becomes the primary action is named `menuOnly`. That name says nothing about what the flag means, and it does not match the `_profilePrimary` field it is compared with and stored into. The name should describe what the flag controls so the code reads clearly. Behaviour stays exactly the same.

The refresh routine on LinksPage computes a boolean that is true when nothing was found, there are no videos, and `_links.ProfileCount` is 1. The comment above it already explains the meaning: a lone profile makes its download the primary action. The local is still called `menuOnly`, though. Later it is compared against `_profilePrimary`, assigned into that field, and passed to `ProfileRow` to pick the button style. The rebuild comment also names it. So every reader has to map "menuOnly" onto "profile is primary" by hand. I'll rename it to `profilePrimary` so it matches the field and the comment.

This is a pure rename. The condition, the rebuild check on `profilesShown != _profilesShown` or a change in the flag, and the row construction all stay as they are. I also need to update the rebuild comment that mentions the old name. Nothing outside this method uses the local, so no other file depends on it. No new test is needed.